At the end of the unclaimed-items report, the cleanup step is handed the print file name instead of the working file name. The value it returns then overwrites the print file name. The cleanup should act on the working file, and the print file name should be left untouched.

Right now the report obtains iKasuj_ROB through Provide(this) and calls its Run with v_NAZWA_PLIKU_WYDRUKU.Pelny_plik, which is the print file. It then writes ProgiKasuj_ROB.P_Plik_roboczy back into that same print file name. The program's name and its output parameter, P_Plik_roboczy, both point at the working file, so passing the print file looks like a mix-up. The likely effect is that the cleanup targets the wrong file and the print file name gets replaced with a working-file value. The fix is to use v_NAZWA_PLIKU_ROBOCZEGO for both the argument and the read-back, and to adjust the comment so it talks about the working file name. I keep the call in the same place, below both if blocks, because the existing comment says those blocks may still be using the file.

I still need to check whether anything after this step reads v_NAZWA_PLIKU_WYDRUKU expecting the overwritten value. It probably doesn't. A test should pin down two things: Run receives the working file's full path, and after the step v_NAZWA_PLIKU_WYDRUKU.Pelny_plik is unchanged while v_NAZWA_PLIKU_ROBOCZEGO.Pelny_plik equals whatever P_Plik_roboczy returned.